GetWordAt returns the same thing as GetIdentifierAt: a plain identifier read forward from the given index. Callers that use GetWordAt on text holding type names, such as qualified or generic ones, probably get only the first fragment. GetWordAt should return the whole type name at that position.

Right now GetWordAt and GetIdentifierAt both delegate to GetIdentifierForwards, so the two public names behave identically. A caller asking for the "word" at a position where a type name starts gets only the leading identifier segment. I want GetWordAt to delegate to ReadTypeName and leave GetIdentifierAt on GetIdentifierForwards. Callers that want a bare identifier keep their behavior. Callers of GetWordAt get the full type text.

I am changing the alias rather than the shared helper, because GetIdentifierForwards backs GetIdentifierAt and probably other code that depends on stopping at the first non-identifier character. I still need to check what ReadTypeName accepts and where it stops: dots, generic brackets, array suffixes, trailing spaces, and a start index at or past the end of the string. Every GetWordAt call site needs a look to confirm it expects type-name text. Tests should cover a simple identifier (same result as before), a dotted qualified name, a generic name, and an empty or out-of-range start. They should also confirm GetIdentifierAt is unchanged.